The class that holds length × width × height measurements in mm is named `Rallalorn`, and that odd word also appears in its doc comments and in the summary of the scale-factor method on `ConvertableIRTParam`. The name says nothing about what the type holds, so callers and readers cannot tell it apart from the other parameter types. Please rename the type to `Dimensions` and fix the surrounding documentation so it describes measurements and scaling in plain terms. Behaviour should not change.

Right now `Rallalorn` implements `IRTParam<decimal>` and `ICopyable<Rallalorn>`. It has a single constructor that takes a `Text`, stores it, and sets Width, Height and Depth to zero-millimetre `Length` values. Its `DeepCopy` does a `MemberwiseClone` and then deep-copies the three lengths. The summary for that class and the summary on the abstract scale-factor method in `ConvertableIRTParam` both use the word "rallalorn". Where that word comes from is unclear, and it tells a reader nothing. I'm doing a straight rename to `Dimensions`, because that word matches what the summary already says the type holds: length, width and height in mm. That means changing the class name, the `ICopyable<>` type argument, the constructor name, the `DeepCopy` return type and the cast inside it. In the method comment, "rallalorn factor" becomes "scale factor", which matches the method's returns description ("Returns the scaling factor"). I'm not adding a type alias or an obsolete shim. Keeping the old name around would keep the confusion alive.

Because this is a public type, every reference elsewhere in the project has to be renamed in the same step. That includes constructions, properties typed as this class, and generic uses. I still need to check whether anything relies on the type name through `DataContract` serialization. The attribute sets no explicit Name, so renaming the class probably changes the serialized contract name, and stored data written under the old name may need a look. A test should build a `Dimensions` from some text and check that the three lengths start at 0 mm. It should also check that `DeepCopy` gives independent Width, Height and Depth instances.